Dragging an order's plate on the chart and letting go without a click (for example, the drag is cancelled) does not move the order. The tool just stops. A completed drag of a whole order should always reach the order, the same way a resize does.

In CancelExecuting I currently finish through ProcessMoveFinish only when MovementState.SelectedPointIndex is not -1, meaning a press on one of the tool's points. Every other case goes through ProcessClick. A whole-tool drag leaves SelectedPointIndex at -1, so it is treated like a plain click. An order's plate sends its change only from ProcessMoveFinish, so the order's new position never goes out. With OrderContext now handling MoveOrder by modifying the price (or the trigger price for stop and stop-limit orders), that path needs to actually be reached.

The fix is to also take the ProcessMoveFinish route when MovementState.Moving is set, meaning the tool has moved past its start distance. A press that never moved past that distance still counts as a click and still goes through ProcessClick. I keep the point-index condition so resizes behave as before. Both routes should still deactivate the tool and remove it from the moving set, though that part is probably worth a look.

A test should show three things. A cancelled drag of an order plate issues one modify at the dragged price. A tiny press still counts as a click. Resizing is unchanged.